Several parts of screen navigation in the view host misbehave. `ScreenChangeMessage.Show(context, viewModel)` ignores the view model passed to it. `HasDialog` does not report whether a dialog is actually open. When a dialog closes, the next queued dialog appears, but its showing state looks unreliable. Navigating home leaves home hidden instead of showing it again. Hidden screens may not report the change, and the back command's enabled state goes stale when a view model handles back itself. Navigation should behave predictably for these cases, and tests should cover them.

The view host keeps a stack of screen requests with a current screen and a separate current dialog. `CurrentScreen` already prefers `_currentDialog` over `Current`, but `HasDialog` tests `Current != null`. That makes it true whenever any plain screen is up and says nothing about dialogs. It should test `_currentDialog` instead. The static `Show<T>(context, viewModel)` helper builds its message with only the context, so a caller's view model is silently replaced by a fresh one. It should use the constructor that takes the view model too.

When a dialog is hidden and another is queued, the host calls `ShowDialog` on the next request. The test expectation I want is that the queued dialog reports `IsShowing` once it appears. Routing it through `InternalShowView(next, true)`, the same path normal screens use after a hide, probably handles that bookkeeping consistently. I'll confirm what `ShowDialog` skips before relying on that. In the finally block the host calls `screenRequest.Message.OnHidden(this)`. I suspect the request-level `OnHidden` is what clears the showing state and raises `IsShowingChanged` and `Hidden`, so I'll call it on the request. That still needs a look at `ScreenRequest.OnHidden` to be sure it forwards to the message.

Navigate home is the real bug. Today, after hiding the top screen, the host takes the next queued request. If it is navigating home, it recursively hides that request only while `!HomeIsOnStack || ViewStackCount > 1`. Once only home would remain, the dequeued home request is neither hidden nor shown, so the user lands on nothing. The recursion also nests each hide inside the previous one. I'll replace it with an iterative loop. While navigating home and there is a next request, and either home is not meant to stay on the stack or other requests are still queued, hide that request and fetch the next one. After the loop, whatever remains gets `InternalShowView(next, true)`, so home is reshown. When `HomeIsOnStack` is false, the loop drains everything and the stack ends empty. I prefer this over tweaking the recursive condition because the flat loop makes the stopping rule readable and keeps the final show on the normal path.

For back handling, when a back request is not acted on by the host, nothing invalidates commands. A view model that raises its back-changed notification therefore never refreshes `NavigateBackCommand.CanExecute`. An else branch that calls `InvalidateCommands()` fixes that.

Tests should pin several things down. `Show` with a given view model must keep it as both `ViewModel` and the view's `DataContext`. Hiding a page must report `IsShowing` going true then false, raise `Hidden` exactly once, and reshow home, with the presenter calls "HideView:PageView" then "ShowView:HomeView:reshow". In the dialog queue case, `HasDialog` must be true while dialogs remain and false after the last one closes, with each queued dialog reporting `IsShowing`. Back must close a dialog, defer to a view model that handles it, and otherwise pop the page. The back command must respect `IsBackPrevented`, become disabled under a notification overlay unless `IsBackRequired`, and fire `CanExecuteChanged` on invalidation.

`NavigateHome` with three pages above home must produce only one hide and one reshow call. It must also raise `Hidden` three times, leave `ViewStackCount` at 1, and with `HomeIsOnStack` false, empty the stack with home no longer showing.